The new hire request screens need to show the conditions that apply to the position being hired for. Today the position condition repository offers no way to get them. It should return a position's active conditions in a stable order, so the request can mark which conditions were met.

Right now PositionConditionRepo only holds the WorkflowContext. It has no query methods, so the new hire service cannot get a position's conditions through the unit of work. The NewHireRequestAppService builds its edit view from the document types, the position's conditions and the keeping types, each marked as given for the request. For that it needs the conditions for one PositionCode, and only the active ones, since retired conditions should not show up on a new request.

I'm adding GetByPosition(string positionCode). It filters on PositionCode and IsActive and orders by PositionConditionCode so the list comes back in a fixed order. The data is only read, so I use AsNoTracking. I return a List and not an IQueryable because callers only show it. The interface IPositionConditionRepo probably needs the same signature too. An unknown or empty position code should give back an empty list, not an error. A test should check that inactive conditions and conditions of other positions are left out, and that the order holds.